In the obstacle spawning code, the local variables that hold freshly spawned pickups have misleading names. The multiplier pickup is stored in a variable called `gameModertor`. The ammo box and the random powerup or minigame pickups are all stored in variables called `rocket`, even though none of them is a rocket. When someone reads or debugs these spawn routines, they have to check the prefab index to find out what is actually being created. Each local should be named for the thing it holds. Behaviour must stay exactly the same.

Several spawn methods in ObstacleManager follow the same steps. Each one instantiates a prefab at the trigger collider's position and rotation, parents it to `other.transform`, and adds it to the parent's `ObstacleRestarter.cacheDestroyObject` list. The steps are correct, but the local names do not match what they hold. The multiplier spawn instantiates `Data.action.randomPowerups[5]` into `gameModertor`, which is both misspelled and unrelated to multipliers. The ammo box spawn instantiates `ammoBox` into `rocket`. SpawnRandomMinigame instantiates either `randomPowerups[(int)currentRandomObject]` or `randomPowerups[6]`, and both branches also use `rocket`. These names were probably copied from the bazooka spawner and never changed.

My plan is to rename the locals only. The multiplier one becomes `multiplierPickUp`, the ammo box one becomes `box`, and both branches of the random powerup/minigame spawn become `pickUp`. The branches in SpawnRandomMinigame are separate if/else blocks, so each can declare its own `pickUp` without a clash. I thought about pulling the repeated instantiate, parent and register steps into a shared helper, since the code clearly invites it. I am not doing that here. A helper would change the structure of several methods, and I want this pass to be a pure naming cleanup that is easy to review. The same renaming is going on in other classes too: `obj` becomes `trigger` in the boss throw coroutines, `collider` becomes `otherName` in the player trigger handling, and `ta` becomes `buttonTween` in the start boost code. I will keep this file in that same style.

There is little that can go wrong. Every use of a variable is inside its own method, so I only have to make sure every reference in each block is updated. That includes the `cacheDestroyObject.Add` call, or the wrong object gets registered or the code fails to compile. The probability checks stay the same: `Random.Range(1, 101)` compared with `randomMultiplierPickUpProbability` and `ammoBoxSlotProbability`. So do the `!MainGameManager.instance.spawnMinigame && !StartBoost.isActivated` condition and the reset of `spawnMinigame` to false.

No new test is really needed, because nothing the game does changes. If I check anything, it should be that each spawner still parents its spawned object under the trigger collider and registers it in `cacheDestroyObject`, so the object is cleaned up when the obstacle restarts. For SpawnRandomMinigame, the check should also confirm that `spawnMinigame` is cleared after the minigame pickup spawns. A clean compile plus a quick play session to see multipliers, ammo boxes and minigame pickups spawn and despawn should be enough.